The settings script for the audio sliders is wordier than it needs to be. It reuses one temporary variable to set both the music and sound sliders, and it writes boolean checks as `x == 1 ? true : false`. Tidy it so that it reads plainly and behaves exactly as it does today.

Today the setup code computes an int named `isAudio` from `AudioController.IsAudioEnabled()` and assigns it to `sliderMusic.value`. It then reassigns that same variable from `IsSoundEnabled()` for `sliderSound.value`. The variable's name fits only the first use, so a reader can mix up which flag drives which slider. `ChangeSound` and the music handler each wrap an equality check in a redundant ternary. I want to assign each slider straight from its own flag and let `sound == 1` and `music == 1` be the booleans themselves. I considered keeping a local and giving it a better name, but one expression per slider is clearer still.

Nothing should change in behaviour. The sliders still get 0 or 1. The handlers still truncate with `(int)` and count only exactly 1 as on, as the comment says. `ToggleSound` and `ToggleMusic` get the same arguments as before. A test should check that each slider mirrors its own flag and that a value like 0.9 truncates to 0 and counts as off.